The solo car's top speed is hard-wired at 40, the same as the other car movement script. We want the cap to be configurable per car, so whoever sets up a car (the host setup included) can choose its top speed instead of editing the script.

In Car_Movement_Solo, Update reads Speed from rb.linearVelocity.magnitude. It only adds forward force while Maxed is false, and it sets Maxed from comparisons against the literal 40. Because Maxed is updated after the force is applied, speed can exceed the cap within a frame before acceleration stops. A speed of exactly 40 matches neither the greater-than nor the less-than test, so Maxed keeps its previous value. Car_Movement has the same hard-coded number, so both scripts need to change together.

I'll compare against a MaxSpeed field, just as Force and LessSpeed are fields, and keep the same strict comparisons so the overshoot and the equality hold-over behave as before. The comment that mentions 40 needs updating too. Host assigns Force and LessSpeed on the component it creates, so it should set MaxSpeed = 40 as well, or the cap probably ends up at zero. A test should check that Maxed flips at the configured MaxSpeed and not at 40.